Saving an expediente's reviewer details crashes when there are no requisitos in the external-registration list. The code reads the appointment id from the list's first entry even when the list is empty. An empty list should simply skip registering requisitos in metadata, and the save should then finish normally.

Right now, after ExpedienteAgregarRevisorDetalle saves m_listaDetalleReq, the code calls RegistarRequisitosEnMetaDataYDetalleAdj with lstRequisitosRegExt[0].nIdCita and _TramiteInm.NumeroTramite. Nothing checks that lstRequisitosRegExt has any elements. When it is empty, indexing element zero throws an ArgumentOutOfRangeException. Control then never reaches the cleanup that follows, such as m_persona = null, and the user sees an error even though the details already saved.

The smallest fix is to guard that one call with lstRequisitosRegExt.Count > 0. With no requisitos there is nothing to register, so skipping the call is the correct behavior, not a workaround. I keep the call order after the detail save, because the comment says it runs after the details are saved. I still need to check whether lstRequisitosRegExt can ever be null here; if it can, the guard needs a null check as well. A test should cover an empty list, where the save completes and no metadata call is made, and a non-empty list, where the call receives the first entry's nIdCita.